Variables holding a ReturnCode are named inconsistently across the management and firmware code: nResult, nReturncode, m_strInformRC. The n and str prefixes wrongly suggest a number or a string. Readers are misled, so these should follow the project's object-prefix convention, oRC, that other methods already use.

In this serial-port Open(), the local holding the ReturnCode is called nResult. It starts as ComPort_IsOpen. It becomes ComPort_WasOpen when m_oSerialPort already exists. It becomes ComPort_CantOpen when bStop is set, when m_nBaudRateIndex has run past m_anBaudRate, or when opening throws. The n prefix reads like an integer, yet ReturnCode is an enum, and other methods in the project already use oRC for exactly this. I'll rename it to oRC and leave every branch and return value unchanged. This is purely cosmetic.

The socket-based Open() and its restore and receive paths have the same problem, and so does the firmware block's SetData. That method also misspells Destimation and Frimware and spells out fully qualified names that using directives would shorten. The update manager has m_strInformRC and ulId, and both need the same treatment. Since behaviour doesn't change, the only check is that the build still succeeds. Existing tests of Open's return codes should pass unchanged.